Under Mono, when one of the data-entry forms (company goods, bids) opens, its company, goods and tender dropdowns show their first entry. Yet nothing is actually selected. If a user leaves those pickers as shown and presses insert, the form reads an empty selection instead of the first company, good or tender. On .NET the same action stores the entries on screen. The forms should store what they display on Mono as well. The tests should open forms the way the program starts them, so that they catch this.

Right now the program's start builds its form inline: it calls Activator.CreateInstance on "monaghese." plus the first argument, or on FrmMonaghese if there is no argument, and passes the result to Application.Run. The tests bypass that path and construct each form directly, as in new FrmMonaghese(), new KalaCompany() or new Participate(), before handing it to Open. So anything the start does to a form, the tests never see.

The bug comes from Mono's ComboBox. After a form's Load binds a list with more than one row, the box displays the first entry but SelectedIndex stays below zero. The forms read SelectedValue on insert, so a user who accepts the shown defaults stores nothing useful. The current EmptyFields test hides this by forcing SelectedIndex to 0 on cmbCompany and cmbMonaghese before inserting, which is exactly what a real user never does.

I could patch each form's Load to set the index after filling its lists. That means touching KalaCompany, Participate and any other form with bound pickers, and repeating a Mono workaround in several places. Instead I'll pull creation into a single CreateForm(string name) method on Program. It builds the form as before and attaches a handler to its Load event. Because that handler is added after the constructor has run, it should fire after the form's own Load handler has filled the lists. Then, for every ComboBox among the form's top-level Controls that has items but SelectedIndex < 0, it sets SelectedIndex to 0. Main will call CreateForm. On .NET, where the selection is already made, the SelectedIndex < 0 check leaves things untouched. Boxes with no items are also skipped, so an empty table doesn't throw. One limit is that the handler only walks form.Controls directly, so a combo nested inside a panel or group box would be missed. I'll need to check that the pickers in these forms sit directly on the form. I'll also need to check that the forms wire their own Load handler in the constructor or designer, since that is what makes the ordering hold.

The tests then have to go through the same path. Open will take a form name and get CreateForm by reflection: it looks up the type "monaghese.Program" in FrmMonaghese's assembly and gets the method with NonPublic | Static binding flags. That keeps CreateForm private, leaves Program's surface alone and still exercises the real start code. Every Open(new X()) call becomes Open("X"). The test file will need System.Reflection for BindingFlags if it isn't imported already.

EmptyFields drops its manual SelectedIndex assignment. It then checks that a bid inserted with only the number filled in still stores "7|0|||0|0", now relying on the start code for the picker defaults.

A new test, "pickers left as shown store their first entries", opens KalaCompany, fills in only qualityTextBox with "2" and inserts. It then reads the newest KalaCompany row and expects idcompany, idKala and Quality to be "1|1|2". That pins down that the untouched pickers store the first company and first good. It probably assumes the first Company and Kala rows in the test database have id 1. I'll confirm that against how the test fixture seeds those tables.